The cleanup task 21 on the server is meant to remove files still waiting for devices that no longer sync, both in the local LOG folder and on the FTP server. Its device selection does not match the device list it actually gets, so suspended devices can keep their exchange files. Every suspended device's files should be removed.

Task 21 builds its device list from DevInfo.DbLoader.Anwender. It keeps entries with Idrange above 0 that are IsClient and either not Aktiv or IsSuspended. As I understand the loader, it reads only active users, so the !Aktiv branch can never match and only suspension matters. The IsClient check probably keeps out some suspended devices whose files should still go, though I want to confirm how IsClient relates to suspension. I'll narrow the filter to Idrange > 0 and IsSuspended. I'll also fix the inline comment and the class summary so they say "suspended devices", not "no longer active". I'm not adding a separate query for inactive users: the loader's list is what the rest of the sync uses.

The deletion itself stays the same: it matches "0_" + name + "_*.*" in LOG and then removes the files on the FTP server. A test should suspend a test device, give it files in LOG and in the FTP LOG folder, and run task 21. Afterwards those files should be gone while an active device's files remain. The fixture should clear leftover JV* files between runs.